Two bugs in the main character. When the weapon delay changes, for example through an upgrade, firing keeps the old cadence, so the upgrade appears to do nothing. At game end, the character should slide to its final position, but it never moves. Both should behave as intended.

The WeaponDelay setter only writes weaponDelay. The firing logic probably counts down with bulletDelayTime, which is what actually gates shots, so a new delay never reaches it and the old interval sticks. I'll have the setter assign the value to bulletDelayTime as well, so the new cadence takes effect at once. The alternative is to re-read weaponDelay wherever bulletDelayTime gets reset, but I haven't traced every reset site. A side effect is that setting the delay mid-countdown restarts the current wait, which seems acceptable. Other code that still writes weaponDelay directly needs a look.

The game-end coroutine sets isMoveDone to false and then loops while(isMoveDone). That body never runs, so the Lerp toward endPosition is skipped. Inverting the condition lets it run until the x check against gameendPosition, which presumably sets isMoveDone. If that check is never met, the loop never ends, so I need to confirm endPosition lies past gameendPosition.x. Tests should pin down two things: a changed WeaponDelay alters the firing interval, and the end-of-game move completes.